The t-shirt UI code has redundant casts, such as casting the result of Instantiate on a Material back to Material and casting a pattern value that is probably already an int. They add noise and likely trigger analyzer warnings. I want them removed with no change in behaviour.

When the shirt first needs its own material, UITShirt copies the shared "TShirts/TShirt" material and wraps the Instantiate call in an extra (Material) cast. When it applies saved data, it calls handleSetPattern((int)Data.pattern, false). Unity's generic Instantiate returns the type of its argument. The argument is already cast to Material, so the outer cast does nothing. I keep the inner cast, because the non-generic Resources.Load returns a plain Object. I could switch to Resources.Load<Material> as the shop tile does, but I'll keep this to cast removal only. The pattern cast is only redundant if Data.pattern already has the type handleSetPattern takes. I still need to confirm that, so that dropping the cast doesn't silently pick a different overload.

The same cleanup runs through the logo, shop, sponsor and office pages. There the `as` casts after Instantiate and the (int) casts on pattern, shape and image go away too. A check should confirm that everything compiles, that each shirt still gets its own material copy so recolouring one doesn't affect the others, and that the saved pattern is still applied before the single panel refresh.